Several reports (r931, r091, r932, r156, r403, r026 and r044) read texts and one flag from members that the project does not define, so the reports assembly does not build. The build needs to succeed, and each of these texts must give a predictable, recognisable value, so that a blank or wrong label in a report output can be traced to the text it came from. r091's flag must default to off. Existing report behaviour should not change.

The reports call members such as bbfill.ErrorPrcode and NormNotSet, ReportHelper.CreatedBy, NoData, NoShiftNormText, SummaryText and ReadFlag, ReportCalc.GetDeviceName, the bbGroupsMultiLang WORK_GROUP_* names, f_PD_CZ.FLT_NAME, and members of the classes 췾 and a.bm. None of these resolve today. The file already holds a small helper class, self, whose rECES image returns null. I will put the missing members next to it, grouped by the namespace and class each report expects. I will give each one a single-line comment naming the report that reads it.

Each text returns nameof itself, so a report prints the key name rather than an empty string. That keeps the output readable and makes a missing text easy to spot. ReadFlag returns default, which is false, so r091 takes its off path. The work-group names and FLT_NAME are declared as const string, not methods, because r026 and r044 read them as fields. I will keep the classes static partial where that is possible. ReportHelper is already declared in its own file as a class deriving from bbReport, so that declaration has to become partial, and my part has to leave out static and the base class so the two halves agree. The namespaces 춧 and a, and names like 췂췢, have unclear meaning, but the reports refer to them by exactly these names, so I copy them as they are. r156 calls them both with global:: and as a.bm inside lornerex.Welmerio.Reports. The short form probably still resolves to the top-level namespace a, but that needs a check.

A test should build the reports assembly. It should check that each text method or constant returns its own member name, and that ReportHelper.ReadFlag is false.